UI labels that show an item property's value currently can't easily render it the way the property itself formats values, with its own formatter or number format. Displays should match the property's formatting consistently, without allocating new strings each time.

TextFormatExtensions already writes values into a TMP_Text through a shared Builder and a Set helper, with overloads for a raw value and for format strings with optional SimpleNumberFormat. None of them knows about a Property, so a caller showing a stat has to pick a number format itself, which can drift from how the property formats its values elsewhere. Property exposes a Format(value, …, builder) method that writes into a builder. I'll add an extension that takes the stat and a PropertyValue, grabs the shared Builder, has the stat write into it, and passes it to Set. I'm not using ConcatFormat here because the property may use a custom formatter rather than a number format.

I pass null for Format's middle argument. I still need to check what that parameter means and whether null is fine for every kind of property. The call sites that format stats by hand are probably in other files and should switch to this. A test should check that the label text matches what the property's own Format produces, both for a property with a custom formatter and for one that only has a number format.